Two things in the data helper misbehave. When a form steps to the next or previous record within a filtered set, such as cheques in one chequebook, and no record is current yet, it jumps to the first or last record of the whole table and ignores the filter. Stepping should stay inside the filtered set. Separately, "Backup database" reports success but writes no file at all. Users believe they have a backup when they have none. It should produce a real copy of the current database at the chosen file name.

The navigation helpers take a second field and value, fieldID2 and fieldNameValue2, which narrow stepping to a subset of the table. When fieldNameValue is empty they return early through GetMinFieldID(tableName, fieldID) or GetMaxFieldID(tableName, fieldID). Those calls drop the second condition, so the first step from an empty form lands on a record outside the subset. This happens in all four places, two for min and two for max. The fix is to pass fieldID2 and fieldNameValue2 through, so the boundary lookup applies the same filter as the normal query below it. I still need to check that GetMinFieldID and GetMaxFieldID accept those extra arguments and handle an empty second value the way the main query does. I also need to check any other callers.

BackupDatabaseToDisk just returns true. The database is a single file whose path the program keeps in the DBPath value under Application.UserAppDataRegistry, which the tests also set. The plainest real backup is to copy that file to fileName, with overwrite on because the user picked the target in a save dialog. The open connection may hold the file, and the copy could then fail or be inconsistent, so I close DatabaseHelper.DBConnection first. The test helper comment says a closed connection is opened again on the next call, so later queries should carry on. The method still returns true unconditionally, and a missing DBPath or a failed copy will throw rather than return false.

Tests should cover two things. First, start from an empty value with a second filter set, step next and previous, and check the result belongs to the filtered subset. Second, back up a fresh database, check the target file exists and equals the source, and check that a query afterwards still works.